The VesselJSA API client and its interface are hard to read and awkward to call. Every return type spells out fully qualified names such as `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>`, `global::System.String` and `global::System.Collections.Generic.List<string>`. Three methods take a boolean parameter named `@true`, and its name also goes out as the query-string key. I want the client and interface to use short type names and a sensible name for that boolean, matching the cleanup in the other API clients such as GrossPayroll and PMS. Callers should see the same endpoints and return types as today.

Today every method in this VesselJSA client that uses those types writes them out in full with the `global::` prefix. That covers `UpdateResponse<bool>` from `EvraTo.DataServices.Shared.Contracts`, `System.String` and `System.Collections.Generic.List<string>`. It applies to return types, generic arguments to `PostAsJSon` and `Get`, and the `vesselTypes` parameter of `GetJSALibrarySystemAreaDetails`. The file only imports `System.Configuration`, threading, the AppUpdater helpers, the common model and the WebApiServices namespace. So the long forms are the only way those names resolve. Three methods, `AddEditFurtherControlMeasure`, `SaveJsaDocument` and `UpdateJSAJobDetail`, take a `bool @true`. That parameter is sent as `true={0}` in the URL.

The type cleanup is mechanical. I add `using System`, `using System.Collections.Generic` and `using EvraTo.DataServices.Shared.Contracts`, then drop the `global::` prefixes so signatures read `Task<UpdateResponse<bool>>`, `Task<String>` and `Task<List<string>>`. The types are unchanged, so binary and source compatibility for callers holds. I also sort the usings, which moves `EvraTo.Framework.Common.Model` after the WebApiServices namespace. The interface must get the same treatment, because its signatures have to keep matching the class. The GrossPayroll and PMS clients are being cleaned up the same way, so this file should follow the same pattern.

The one risk with short names is lookup order in C#. Types declared in the enclosing namespaces, from `EvraTo.Framework.Common.DataServices.CoreApiServices` up to `EvraTo`, win over types brought in by using directives. A type named `UpdateResponse`, `String` or `List` in one of those namespaces would silently bind instead. A clash between two using-imported namespaces, for example if `EvraTo.Framework.Common.Model` also defines an `UpdateResponse`, would at least fail to compile. I still need to check for both before relying on the short forms. The `global::` prefixes probably existed to avoid exactly this.

The `@true` rename is not purely cosmetic. The parameter name is also the query-string key, so renaming it to `@value` changes the URL from `?true=` to `?value=` for three endpoints. For `SaveJsaDocument` the URL becomes `newDocuments={0}&value={1}`. The GrossPayroll client makes the same move, turning `@false` into `@value` in `AddEditCrewAccumulators`. I keep the format strings and the argument passed to `QueryString.Value` in sync so the key and value stay paired. Whether the server actions actually bind a parameter called `value` still needs a look. If the server expects something else, the boolean will quietly fall back to its default on the server side.

Two other things need checking. Any caller that passes the flag by name, as `@true:`, stops compiling after the rename and has to be updated. Positional callers are unaffected. Implementations or mocks of the interface elsewhere in the solution must also pick up the new parameter name, or at least still compile against the new signature. A cleaner name for the boolean, reflecting what it means to each endpoint, would be better still. I don't know that meaning from here, so `value` is a neutral name that matches the other clients.

For tests, the solution must build, which proves the short names resolve and the interface and class agree. I want a test per affected method that captures the outgoing request URL and asserts the exact query string. That means `AddEditFurtherControlMeasure?value=...`, `UpdateJSAJobDetail?value=...` and `SaveJsaDocument?newDocuments=...&value=...`, for both true and false. Untouched endpoints such as `DeleteJSA?jobId=` should produce exactly the same URLs as before.